The monthly car requirement settings have no test coverage for two save paths: the rolling demand weights per brand and month, and the coefficients per base series of a brand. Both are edited repeatedly from the UI, and saving again must replace the earlier values for that brand and month, or that brand, not pile up duplicate rows. A weight set that doesn't add up to a whole must also be refused. Without a regression test, a change to the SQL or the checks could quietly break planning data.

I want one test in the existing suite that drives `DMonthCarRequirementSet` through its public save and query methods rather than poking at tables. The other tests here already wrap saves in `InTransaction`, build parameter dictionaries with `Values`, and read result columns with `Column`. I'll reuse those helpers and the `#NAME#` parameter convention, so the new test reads like its neighbours.

For the rolling weights I save N3/N2/N1 as 0.2/0.3/0.5 for brand B803 and month 2099-01. Then I change them to 0.2/0.4/0.4 and save again. Querying that brand and month must return exactly one row, which `Assert.Single` checks, and its `N1_MONTH` must be 0.4m. That proves the second save replaced the first. A far-future month keeps the data clear of real rows. Then I set N1 back to 0.5, so the three weights sum to 1.1, and expect `SaveRollNeedErrMonth` to throw `DataAccessException`. I call it with a null transaction here, since the save should fail before anything commits. I'm inferring that the sum check is what rejects this case. If the rule is something else, the assertion needs another look.

For base series coefficients the service probably looks series up by brand. So I first insert two rows into `t_mdm_ve_base_series` for B803, with ids BS801 and BS802. I pass a DataTable under `#BaseSeriesCoefficient#` with coefficients 0.6/0.4, together with `StaticConstant.UNIQUE_FLAG` and `#USER_ID#`, which the save method seems to expect. Then I save again with 0.7/0.3. Querying by brand must return exactly 0.7 and 0.3. That rules out leftovers from the first save and shows the newer values won. The comparison is order-sensitive, so it assumes the query returns series in a stable order that matches the insertion order. I still need to confirm that ordering in the query.

At the end I delete the B803 base series rows so other tests don't see them. Nothing in production code should need changing for this. If the test fails, that points to a real defect in replace-on-save or in validation, and the fix would go there rather than loosening the test.